The endless scroll view's visible-cell refresh is hard to read. The local list of indices to display is called `visibleIndex`, the same name as the `visibleIndex` field on each cell that it is compared against. The cell factory also carries a redundant cast. Tidy this code so it reads clearly, with no change in behaviour, as part of a wider readability cleanup.

Right now the refresh fills a List<int> named `visibleIndex` with every index from `minIndex` through `maxIndex` inclusive. It then walks the active cells. Any cell whose own `visibleIndex` is in the list keeps its index, and that entry is removed from the list. Every other cell is hidden. Each index still left in the list gets a cell from `GetUnuseCell()` and `SetupCell`. The trouble is `visibleIndex.IndexOf(cell.visibleIndex)`: the collection and the per-cell field share a name, so a reader has to stop and work out which is which. I'm renaming the local to the plural `visibleIndices` at its declaration, the add, the lookup, the removal and the final foreach. I'm leaving the cell field alone because other code probably reads it, and renaming it would reach beyond this file. The algorithm and the inclusive bounds stay exactly as they are.

In `GenFreshCell`, `Instantiate(cellPrefab) as EndLessScrollCell` is redundant if `cellPrefab` is typed as `EndLessScrollCell`, since the generic `Instantiate` returns that type. I still need to confirm the field's declared type. If it is a base type, dropping the cast won't compile. Nothing here should change behaviour, so what matters is that it compiles and the existing scroll tests still pass, with the same cells reused and created for a given range.